The command-line driver can click, tap, drag, step frames and dump the scene. It cannot simulate the app going to the background and coming back. Add commands for both, and list them in the usage text, so that pause and resume behaviour can be driven and checked from scripts and tests.

The command loop in Program dispatches on the first word. It handles frames, click, tap, drag, show and quit. Anything else prints Usage and continues. Nothing in it reaches the engine's pause path, so the code that runs when the app loses or regains focus can't be driven by a scripted run. I'll add two commands, "background" and "foreground". They call Engine.Pause(true) and Engine.Pause(false), the same way "show" and "quit" pass straight through to Engine. I'll also extend Usage so an unknown command lists them.

I'm keeping them as two separate words, not one "pause" command with an argument. That matches the argument-free style of show and quit, and it needs no parsing of a[1], which could be missing. Sending foreground without a prior background, or background twice, just calls Pause with the same value again. Whether that is harmless depends on Engine.Pause, so I still need to check it. A test should run a script that backgrounds, steps some frames, foregrounds, and then checks both the dump and Engine.Errors.